In rampage mode, once the goat's energy runs out it stands still. If the player then gets another life, the goat stays frozen and never rides on. Because of that it stops covering distance and no more hearts drop. After another life, the goat should resume riding like a normal run.

PlayerRampage subscribes StandStill to EnergyBar.OnEnergyDepleted, and that handler sets the goat to stand still. Nothing subscribes to EnergyBar.OnAnotherLife, so the flag is never cleared. The goat stays put after a revive, and distanceToHeart never advances. The fix is a small handler, RideOn, that sets isStandStill back to false. I subscribe it in OnEnable and unsubscribe it in OnDisable, next to the existing StandStill wiring, so the static event can't hold a stale subscriber. The animator speed reset in StandStill's area needs a look, to check that it still makes sense once riding resumes.

In the rampage test, I push the energy bar's energy below zero and call CheckIfDepleted, wait, then call IncreaseEnergy. The test polls distanceToHeart for up to 100 waits of 0.1 and asserts that it grows past its earlier value. That pins down that the goat really rides on after another life.